After a level is won and the player is back on the map, the server's answer to that level's finish is never shown: no end-of-level results page appears. The results page should open over the map once that answer arrives, the same way the drop detail pages reopen it.

In the map page's Update, nothing happens while _insideworldChangeUnTouchTime is still counting down. After that it returns early whenever a connection, error or exception dialog or a detail panel is up. Nothing watches RequestStatusManager.LevelFinishRequest, so a reply that arrives while the map is showing has nowhere to go. Request handlers seem to mark a request with SetFailed once its reply has been handled, as HandleGetPlayerMeta does with LevelBeginRequest. So here IsFailed probably means "answered", not "errored".

I poll from the map's Update rather than opening the page in the network handler, because the reply may arrive while scenes are still changing and the map is not loaded yet. I put the check before the dialog guard, and I reset the status to idle first so the page opens only once. Then I instantiate LevelEndPageManager and init it with FROM_MAP_TO_LEVEL_END. A test should win a level started from the map, send the finish reply, and check that the LevelEndPageManager object appears.